When two filter-graph nodes share settings, the only way to make one match the other is to read and set each parameter one at a time. I want a single graph-level call that takes a target node and a source node, identified by graph and node ID. It should carry over every parameter the two have in common and return how many were applied. Parameters the target lacks, has with a different type, or would reject should be skipped quietly. Templating node setups should be a single step.

The graph class already exposes per-node parameter helpers. For example, the test wrapper looks the node up and returns false when it does not exist. Nodes carry a Parameters collection, and each entry has a Name and a ParameterType. Each node also offers getParameter, testParameter and setParameter. What is missing is an operation that walks one node's parameters and applies them to another. Callers currently repeat that loop themselves.

I'll resolve both nodes with GetGraphNodeByID and return 0 if either one is missing, so a bad ID is harmless. For each parameter on the source (nodeB), I look for a target parameter with the same name and the same ParameterType. Matching on name alone is not enough: two nodes can use the same name for different kinds of value, and pushing that value across would be wrong. I also won't copy by position, because parameter order isn't a contract between node types.

The target still gets the final say. I call testParameter before setParameter, and I count a parameter only when both succeed. The return value then means "actually applied", not "attempted". FirstOrDefault needs System.Linq, so I need to check that this file imports it.

While I'm in here, I'll drop the usings that look unused: App, Util, Output and Input.Controllers. A build will confirm nothing depended on them.

Tests should pin down five things. A missing node on either side yields 0. A same-name parameter with a different type is skipped. A value the target rejects is not set and not counted. A parameter present only on the source is ignored. The returned count equals the number of parameters that changed on the target.